The prescription workflow fragment in the outpatient module imports many namespaces it never uses, from admin, medical-technology, settlement, doctor-profile, quality-evaluation, epidemic-reporting and loading-control areas. This ties the fragment to modules it has no business depending on and makes refactoring them risky. Its references to the shared session data (hospital code, designated-institution code) are also written in a short form whose meaning hinges on which namespaces happen to be in scope. I want the file to import only what it needs and to name the session data unambiguously. Every request must send exactly the same values as before.

Today this fragment uploads a prescription, changes its send status, queries the prescription list for a date range and builds a revocation parameter map. All of these read session values as `His.his.HospitalCode` or `His.his.PointOrgCode`. The file sits in `RenneZa.His.MenZhen.Fragments` and has `using RenneZa.His.Common;`, so the intended target is the `his` member of the `His` type in that namespace. The usings block is also much larger than the body needs. It pulls in `RenneZa.His.Admin`, `RenneZa.His.YiJi.UI.Abstractions`, `RenneZa.His.YiJi.Common`, `RenneZa.His.JieSuan.Api`, `RenneZa.His.PsnDoc.Api.Param`, `RenneZa.His.Sqe.Api.ReqDto`, the epidemic third-party API namespaces, `RenneZa.Controls.Controls.MsgLoading` and others that nothing in the file touches.

The short name `His` is the fragile part. C# looks names up outward through the enclosing namespaces before it considers the compilation-unit usings. From inside `RenneZa.His.MenZhen.Fragments`, the simple name `His` can therefore bind to the namespace `RenneZa.His` itself rather than to the `His` type that `RenneZa.His.Common` brings in. Whether `His.his` lands on the right member probably depends on what else is reachable. That is exactly the kind of thing that shifts once unrelated usings are pruned. If the imports are cut without fixing these references, the file may stop resolving `His.his` or may quietly bind to something else.

I will write each access out in full as `RenneZa.His.Common.His.his.HospitalCode` and `RenneZa.His.Common.His.his.PointOrgCode`. I considered a using alias for the type instead. An alias named anything like `His` still competes with the `RenneZa.His` namespace, and a new alias name would be a fresh convention across the module. The fully qualified form is verbose but cannot be misread. It is also the same form the sibling fragments in this namespace are moving to for their `His.his` uses, including `PointOrgName`, `UserAccount`, `UserName`, `UserId`, `DepartmentId` and `DepartmentName`, so the module stays consistent. `global::` would be even stricter, but no identifier named `RenneZa` should shadow the root here, so I don't think it is needed.

For the imports, I keep only what the code still needs: the common fragments and util namespaces, `RenneZa.His.Common` and its Helper/Util, the MenZhen ViewModel, the service client and its Data namespace, `Microsoft.Win32`, Newtonsoft's `JObject`, the Db models, `System.Windows.Controls`, DocView and the `System.Net` namespaces. I should compile after pruning. An extension method or attribute can hide behind a namespace that looks unused. I also need to check whether the removed references were the only reason the project points at assemblies such as JieSuan, PsnDoc or Sqe. Dropping those project references is a separate decision, and I won't make it here.

Behaviour must not move. Upload still sends `registerId`, `rxNo` and `hospitalCode`. The status updates still post `sendStatus` 2 and 6 with the prescription number and reimbursement code. The list query keeps using `DateTimeUtil.DateTimeToStart`/`DateTimeToEnd` bounds, and it still leaves `MdtrtInfoList` null when the reply is null or empty. The revocation map still carries `hiRxno`, `pointOrgCode`, `mdtrtId` and the certificate fields. Only the way the session object is named changes.

A test should set a known hospital code and point-org code on the shared session, then capture the outgoing requests for upload, list query, status update and revocation. Each `hospitalCode` and `pointOrgCode` must equal the session values. A build check of the module after pruning matters just as much, because a mis-resolved `His` would show up there first.